Track menus disagree about which deploy gets the China behaviour. Single race checks the Free deploy for plain-number prices and the simple-version purchase flow. Other menus check Local, World, WorldFree or an older CHINA value. So the same build formats track prices differently from menu to menu, and only some menus let simple-version players buy locked tracks. Every track menu should key this on the China free-to-play deploy. Prices should look the same everywhere, and the unlock flow should behave the same in every mode.

In SingleRaceMenu the slot setup formats HardPrice and SoftPrice with an empty format string when the deploy type, cast to int, equals GameType.Free. Otherwise it uses "N0". The select handler uses the same Free check twice. It shows the WinCupToUnlock info popup for a locked track unless the build is Free and IsSimpleVersion. For Free plus simple version it offers a purchase popup that calls track.buy(). The other menus were written against several different deploy values. The Elimination and Destruction menus compare with GameDeployTypes.CHINA, and their comments state the intent: the CHINA deploy shows plain numbers and sells tracks in the simple version. Free here is not a typo of that intent, it is simply the wrong deploy.

I am pointing every one of these checks at GameType.ChinaF2P: both SingleRaceMenu spots, the Elimination and Destruction menus, and the price labels in SpeedMatch, KillMatch, BetRace and GameCenterMatch. I could add a helper, but the codebase repeats the comparison inline in each menu. Swapping the enum value keeps this change narrow. The int casts in SingleRaceMenu and SpeedMatch still compare correctly, so I leave them alone. The SingleRaceMenu comment still says "simple Free build" and probably needs updating. Other callers of the old deploy values still need a look.

A test should set the deploy to ChinaF2P and check that prices render without group separators. A second deploy, the former Free one, should get "N0", for example 12,500 in en-US. In the select path, ChinaF2P with IsSimpleVersion should open the purchase popup for a locked track. ChinaF2P without the simple version, or any other deploy, should show the win-cup message. An unlocked track outside ChinaF2P simple builds should reach neither popup.